In the vendor PO submission path, the result returned by vb.placeOrder is stored in a variable called satOrder. The name looks tied to one specific vendor, but the code handles any vendor in newVendorList. Readers can wrongly assume this branch is vendor-specific. The variable should get a neutral name that says what it holds, and behaviour must not change.

When Config.SubmitVendorPOs is set, the code calls vb.placeOrder for the current vendor and stores the returned OrderResult in satOrder. If its Error is non-empty, that error is copied onto newVendorList[vendorIndex].Error and vendorPOData.Error and traced with m_eaPOMajor. In the success path that uses it, OrderNumber goes into the vendor's Confirmation and into vendorPOData.PoConf. The prefix "sat" is unclear and suggests a single vendor, which misleads anyone reading a generic loop. I'll rename it to orderResult, which matches its type and role. This fits the other renames being made alongside it, such as vod to orderItem and sods to shipments.

This is a pure rename inside one local scope. Every reference has to change together: the declaration, the error check, both error assignments, the trace message and the two OrderNumber assignments in the success path. I'm deliberately leaving the surrounding logic, the Config check and the inner branch untouched. No new test is needed beyond confirming it compiles. Existing tests of error propagation and confirmation assignment should still pass unchanged.